On the guild join screen, applying to a guild or creating one does nothing the player can see. The server's answers to creating a guild and to applying are never handled: the player's guild id and position are not updated, the applied-for guild is not marked as applied and has no apply cooldown, and error codes are never shown. Several guild requests — join settings, activity, salary, claiming leadership, upgrade — are also silent no-ops that never reach the server. The join screen and these guild actions should work end to end against the server.

Right now GuildControl registers handlers for a handful of 31_x replies (31_6, 31_7, 31_8, 31_15, 31_38, 31_45 and so on) but not for 31_1, guild creation, or 31_11, guild application. Any reply to those arrives and is dropped. The Request_31_74, 31_78 through 31_81 and 31_84 methods have empty bodies, and the class comment says why: there were no Module_31 writers for them. Those builders now exist in Proto as write_31_74(needFight, autoAccept), write_31_78/79/80/81 and write_31_84, so each request body only needs to call AppNet.gameNet.send with the matching builder. The storage exchange still has no builder and stays empty, and the class comment should say that precisely.

For 31_1 I read a GuildCreateMsg_31_1. A nonzero code goes to ErrorCodeManager.ShowError and nothing else happens. On success the player leads the new guild, so MeVo.instance.guildId becomes msg.guildId, guildPosition becomes GuildPosition.LEADER cast to byte, and GuildMode.NotifyGuildIdChanged tells the screens that track the player's guild, the join screen and guild hall. I keep the state change in the control and the notification in the mode, the same split the other handlers use, so the views keep listening to the mode.

For 31_11 I read GuildApplyMsg_31_11. Errors are handled the same way. On success I hand msg.guildId to GuildMode.GuildApplySucc, which marks that entry in GuildOtherList as applied and starts the apply cooldown. Keeping that in the mode means the cooldown bookkeeping stays in one place, and the join view can ask IsInApplyCD. Both handlers are added to NetListener as 7937u (31*256+1) and 7947u (31*256+11).

The cooldowns and timers need GuildMode.Init to have run. If I only call it when a guild view opens, an apply reply that arrives first would hit an uninitialised mode. Creating the control happens on the start path, so I call Init from GuildControl's constructor. This assumes Init is safe to call there and that nothing else calls it twice in a way that matters. I still need to check where Init is called now, and I'll probably remove any later call. The new usings, com.game.Public.Message for ErrorCodeManager and com.game.vo for MeVo, come with this.

Tests should drive the join screen against a scripted server. Opening GuildJoinView should fill the list labels from the server's guild list. Clicking apply should end with IsInApplyCD true for that guild, its list entry's isApply set, and the button reading 已申请 and disabled. Creating a guild should leave guildId set and guildPosition equal to the leader value. A refused apply or create should show the error message and change no state, and checking only messages shown since a recorded index keeps that test reliable when other tests also show messages.